When an eMMC write range fails partway, the host is left in a bad state. A CMD12 busy timeout throws without restoring the default write timeout or turning off CRC calculation. Failures during programming, such as ADDRESS_OUT_OF_RANGE or an error response, throw while the host clock is still at NORMALCLOCK. A CRC mismatch at the end of a range also leaves the clock at NORMALCLOCK. Later operations then run with the wrong timeout, CRC mode or clock. Every path that ends a range, whether it succeeds or fails, should return the host to its configured settings.

The range-writing logic sets api.ClockSpeed to SdClock.NORMALCLOCK before programming starts and turns on CRC calculation with SetCrcLoadValue(0u, DutCrcMode.CalcCrc). The configured clock, parms.ClockSpeed, is restored only on the last line of EndRange. That line comes after the CRC comparison, so a mismatch throws before it runs. The existing comments say this outright. The failure paths in the write logic reset CRC to NoCrc and clear `initialized`, but they never touch the clock. In the CMD12 branch, a true return from WaitForCardNotBusy throws a Timeout exception. That branch skips both the write-timeout reset and the CRC reset.

The root cause is that cleanup lives only on the success path. Any exception between the clock change and the end of EndRange leaves the host at NORMALCLOCK. In the CMD12 case it can also leave a non-default write timeout and active CRC calculation. The caller that catches the exception cannot undo this, because it does not know what state the host was left in.

A try/finally around the whole range would be tempting, but the state spans two calls: programming begins in one method and ends in EndRange. So I will restore state on each exit. On the three throwing branches in the write path (address out of range, and the two response-error branches), I set api.ClockSpeed = parms.ClockSpeed next to the existing CRC reset and `initialized = false`. In EndRange I move the clock restore up to right after the optional CMD12 stop. That way it runs before GetCrcResultRegisterValue and before any mismatch throw. In the CMD12 timeout branch I follow the normal path's logic. I reset the write timeout to DefaultWriteTimeoutMs only when parms.BusyTimeoutMs differs from it. Then I set the CRC mode back to NoCrc, and only after that do I throw. The comments that describe the old leaking behaviour need to be rewritten.

One edge case needs checking. Restoring the clock before reading the CRC result register assumes the register value does not depend on the clock being at NORMALCLOCK when it is read. The CRC is computed during the transfer, so this is probably fine, but I want to confirm it on hardware. The timeout reset is conditional, so a configured timeout that already equals the default makes no extra SetWriteTimeOut call.

Tests should drive each failure path and assert the resulting host state after the exception. A forced address-out-of-range, a response error, and a CRC mismatch in EndRange should each leave api.ClockSpeed equal to parms.ClockSpeed. A forced CMD12 busy timeout should leave CRC mode at NoCrc and the write timeout at the default. A successful range should still end with the configured clock and log the CRC value as it does now.